Every place that subscribes to player-data sync calls IDirtyObject.RegisterSyncRoutine and UnregisterSyncRoutine with a bare 0 as the sync type. That hides which data stream the panel is listening to and makes it easy to mix up. These calls should name the player-data sync type explicitly, with no change in behaviour.

DlgHeroInfo registers OnSyncPlayerData with type 0 in its setup, keyed by GetInstanceID().ToString(). It unregisters with the same 0 and key in OnDestroy. The same bare 0 appears in SwitchItemCtrl, LotteryCampPanel, TargetItemCtrl and RedPointMgr. The literal only works because everyone agrees 0 means player data. If a caller picks the wrong number or the numbering shifts, nothing flags it, and a register/unregister pair can silently drift apart. I'll switch every call site to EmDBSyncType.T_PLAYER_DATA. Giving each site its own named constant would just scatter the magic value again.

The enum value has to equal what 0 meant before, or routing changes. I still need to check its definition and whether the method signatures take the enum or an int. Register and unregister must use the same type and key in every component. A test should show a player-data sync still reaches DlgHeroInfo and stops after OnDestroy.